The workflow business layer no longer builds against the consolidated BRIX namespaces and enum names. It still imports the retired SecurityBF, Workflow.Common and DA.Common/DA.MSSQL namespaces. It also uses old enum members for the push-style flow dependency and the offline checkout state. It should compile again and keep the same behaviour for flow release and offline checkout, so the workflow model and facade tests can run.

This class sits in GALDALOR.BRIX.Workflow and pulls in SecurityBF, Workflow.Common, DA.Common and DA.MSSQL. In other files those have become GALDALOR.BRIX.Security and GALDALOR.BRIX.Workflow, and DSWorkflow now lives directly under GALDALOR.BRIX.Workflow. I am pointing the imports at the current namespaces. Dropping the direct DA.MSSQL import probably fits the idea that the data facade comes from the provider's assembly, which the new facade test expects, but I still need to confirm this class has no other MSSQL-specific references. The new imports overlap with existing ones; C# only warns about duplicate usings, so I can tidy that up later.

Two enum uses need renaming. When a successor is released after its predecessor, the code checks the flow's mDependencyType against FlowDependencyTypeEnum.PushFullAccess. That now becomes DependencyTypeEnum.FinishToStart, the type the new tests pass to FlowDSF.Create. The offline checkout loop sets mExecutionState to ExecutionStateEnum.OfflineV2, which becomes CheckedOut. The integer values may differ, so existing rows and any IsCheckedOut test need checking for consistency. The tests should pin down that a FinishToStart successor cannot start until its predecessor completes, and that the facade type resolves per provider name.